In CustomerService, the field that holds the injected customer statistics helper is called `bmu`, which says nothing about what it is. Anyone reading the add and edit paths sees calls like `bmu.Update(...)` and has to trace back to the constructor to learn what they do. The field should have a name that states its purpose, so the service is easier to read and maintain. Behaviour must stay exactly the same.

The constructor receives an `ICustomerStatisticsHelper` named `customerStatisticsHelper` and stores it in a private field `bmu`. The field is then used after the customer is saved and the transaction is committed. This happens in the add path, where it calls `Update` with `customer.CustomerId`, and in the edit path, where it calls `Update` with `cus.CustomerId`. What `bmu` stands for is unclear, and the name hides the fact that these calls refresh customer statistics. I'm renaming the field to `statisticsHelper`. That is short, and it still differs from the constructor parameter, so the assignment needs no `this.` qualifier. Reusing the parameter name as the field name would also work, but the distinct name keeps the assignment line unambiguous.

This is a pure rename. The field's type, where it is assigned, and the order of the calls after `CommitAsync` all stay the same. Because the field is private, no other class should reference it. I'll still search the file for any remaining `bmu` uses beyond the two call sites I know of, since a miss would break the build. No new test is needed. The existing add and edit tests, if any, should keep passing, which confirms that `Update` is still called with the same arguments.